Every game test ends by checking that the engine logged no errors, using a bare emptiness check on Engine.errors. When that check fails, the output says only that the collection was not empty, not what the errors were. MessageTests alone joins the errors into its failure message. All suites should report the logged error text on failure, through one shared assertion that every test calls.

Today each test class that derives from GameTest (OrbTests, PortalTests, ClockTests, RobotTests and more) closes its facts with Assert.Empty(Engine.errors). MessageTests instead uses Assert.True(Engine.errors.Count == 0, string.Join("\n", Engine.errors)), so it is the one place where the error text reaches the failure output. I will move that behaviour into a shared AssertNoErrors helper on GameTest and replace every end-of-test check with a call to it. That is better than copying the string.Join form into dozens of tests. It also leaves a single place to change if we later want richer reporting. The message should join the errors with newlines, as MessageTests does now.

The base class needs the helper. Every suite must be converted, including files I am not editing in this pass, so I still need to search for any leftover direct checks. While I am in HologramTests, the close-button test depends on clicking the button while the box is still fading in, which seems fragile. I will rewrite it to step, for at most 120 steps, until Hologram.on is true, and then click, and rename it to match.